The controller code in Aldavo.StdUI is hard to read. Error codes are checked against a bare 0, both for command results and for the ZipLib return value, so a reader has to guess what 0 means. Listener loops use a one-letter variable `e`, which in WinForms code looks like event args. The disclaimer helper stores its result in a temporary only to return it. This cleanup should make the code read clearly and keep behaviour exactly the same, matching the renaming work going on in the other StdUI files.

Right now the command handler treats a command as successful when `item.ErrorCode == 0`. That check runs in the online-status branch, where success sets the online status and starts fetching home content. It also runs in the `CMD_DOWNLOAD` branch, together with `!item.Processed`. The theme unzip path checks `result == 0` after `ZipLib.OpenArchive` and only then calls `ExtractAll`, with an inline comment saying 0 means success. I want all of these checks to name the success value from `Aldavo.Common.AldavoError`. For command items I'll compare against `AldavoError.SUCCESS`. `OpenArchive` returns a `uint`, so there I'll cast `AldavoError.OK` to `uint` rather than leave a literal next to a comment. Before I rely on this, I need to confirm in the enum that both SUCCESS and OK really have the value 0. If either is non-zero, the behaviour changes silently. I also want to check that `ErrorCode` is typed so the comparison compiles without a cast. The current bare 0 comparison probably works because 0 converts implicitly to an enum, but that still needs a look.

The two dispatch loops, `m_UIThreadListeners` and `m_EngineThreadListeners`, name their element `e`. I'll rename it to `listener`. This is local only and changes nothing else. `CheckFirstTimeDisclaimer` can return `dlgDisc.ShowDialog()` directly. The dialog is still shown modally and its result is passed back unchanged.

I'm keeping this to naming and constants on purpose. I'm not reworking the control flow or the try/catch around the UI listeners, so the change stays easy to review alongside the parallel renames elsewhere, such as `item1` to `newItem` and `dark`/`light` to row-colour names. Tests should confirm the existing behaviour still holds. A command with a zero error code still marks the app online. An unprocessed successful download still goes through processing, and a failed or already-processed one does not. `ExtractAll` is reached only when `OpenArchive` returns the success code. The disclaimer result reaches the caller as it is.